In the rating fragment, the array of rating reasons that feeds the reason spinner is held in a local called `languages`. The name is misleading: a reader might think the spinner lists languages. It should be named for what it holds, with no change in behaviour.

The fragment pulls `ViewModel.Reasons` into an array and hands it to an `ArrayAdapter<string>`. That adapter is wrapped in `NothingSelectedSpinnerAdapter`, which puts a placeholder at position 0; that is why `OnReasonSelected` subtracts one. The local holding the array is called `languages`. Nothing in this code has to do with languages, so the name probably came along with a spinner setup copied from somewhere else. It sends anyone reading the selection offset logic the wrong way. Other files in this same cleanup fix similar names, such as `icnIdentifier` and `OnFirstNameDateReverseCommandeChanged`.

I am renaming the local to `reasons` and updating its single use in the `ArrayAdapter` constructor. The row layout, the wrapper and the offset stay as they are. The variable is local to this method, so nothing outside it is affected. No test is needed beyond confirming the build and that the spinner still lists the same reasons with the placeholder first.